The item class used across the GInvoice forms for combo entries, pick-list rows and report parameters still carries the old product name, WeldanoItem. It is being renamed across the project to match the product, and every form has to follow, or the solution stops building and mixed use of the two names leads to cast failures at run time. This form's user combo, transport picker and due-list report parameters need to use the renamed type. Nothing users see or the reports receive should change.

This form uses WeldanoItem in four places. It fills CmbUser with a "User" placeholder of id 0 followed by one entry per user in Program.lstUser. The transport picker builds a list of items from keyword group 12, each made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands it to frmList through Myitems. It also declares a local of the item type there. The two report routines build parameter lists with the four-argument constructor, such as ("strIds1", 0, strIds, 0), and assign them to rptViewer.ParameterList.

The item class is being renamed, so every reference here has to move to the new name together with the sibling invoice forms. Those siblings build the same user combo, the same transport list and the same parameter lists, and they cast SelectedItem to the item type to read Value, Text and Text2. If this form kept the old name while frmList.Myitems and rptViewer.ParameterList took the new one, it would not compile. If both classes existed for a while, a cast in one form to the type added by another would fail at run time. The whole set has to change at once.

I could keep the old spelling with a using alias at the top of the file and touch only one line. I prefer a straight rename of each reference. An alias keeps the retired name alive in the source, and the next reader has to chase it down. It also hides which type the combos really hold, which matters because other forms cast the selected item. The edits are mechanical, and the compiler catches any that I miss.

The constructor overloads have to line up. The two-argument form is called with an int 0 for the placeholder, with ID__UM_Id, and with GrpNo__Z_GrpNo, which a sibling form casts to long. That suggests the value is a long and the ids convert without trouble. This still needs a check against the renamed class. The four-argument calls pass a string name, 0, a string value and 0. Program.CurrentYear and HeaderVisible go into the value slot, so I should confirm the renamed class still accepts them there.

The parameter name strings must stay exactly as they are. "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header", "BankId", "CashId", "DiscId", "GRId", "RDId", "Todate", "HeaderName", "BankAccIds", "CommIds" and "HeaderVisible" have to match the parameters in the .rpt files. The "D" order value, the "CUSTOMER DUE LIST" header and the yyyy-MM-dd Todate format all stay the same. So does the rule that runs the main report only when strIds is longer than one character. Only the type name changes.

Beyond this form, frmList.Myitems, rptViewer.ParameterList and any other invoice forms that use the class all have to move in the same pass, and a search for the old name should come back empty afterwards. To check the result, I want a clean build first. Then I'll open this form and confirm CmbUser opens on "User" with the user names listed after it, that the transport picker shows the keyword group 12 entries and fills txtTransport, and that the due-list report and the filtered report for reference ids both open with the same parameter values as before, by e-mail, WhatsApp and on-screen preview.